The image-handling code in EVLAVEL carries clutter that makes it harder to read and trust. There are redundant casts, a graphics object disposed twice, unused locals, and needless bitmap copies and disposals. Clean these up without changing behaviour, so that bitmap ownership and lifetimes are clear.

In this file, SetHighlightColor casts an Image that is already typed as System.Drawing.Image before passing it to the Bitmap constructor. The resize helper calls gr.Dispose() inside a using block that disposes the Graphics object anyway. The mouse-up handler declares current_usercntrl from this.Parent but never reads it, and the highlight code computes p.GetType() into c and never uses it. Each of these is dead or redundant, so I am deleting them rather than making use of them. Double disposal of Graphics is harmless, but it suggests that ownership is confused. I also check that nothing reads the removed locals and that the using block still wraps the drawing calls.

This goes alongside a cleanup elsewhere, where RotateFlip and deskew stop cloning and then disposing temporaries. There I have to watch for a bitmap still being in use after the removed Dispose calls. A test should confirm that the highlighted and resized images come out pixel-identical, and that the mouse-up handler still calls child.GetImagePreview.